When a user types a code into a scan box on a dynamic mobile form and moves away from it, the code should stay in the box upper-cased and with trailing spaces trimmed, for example "ab1 " becoming "AB1". At present the box keeps exactly what was typed, so scanned codes are stored in inconsistent forms.

In DynamicUserControl, OnValidating re-raises Validating with the user control itself as the sender. That lets handlers see the wrapper, but a handler that wants to normalise a scan box's text gets the wrong object and cannot write back into the inner text box. Nothing subscribes the inner controls' Validating and Validated events in OnControlAdded, so how they reach the relay now still needs a look. I'll override OnControlAdded to hook both events on every inner control as it is added, and pass the original sender through. That way the scan-box handler can upper-case and trim the text in place. Changing the sender may break handlers that expect the DynamicUserControl as sender, so those need checking.

The existing NavigatesAndValidatesOnEnter test already moves focus from T1 down to S1 and then right to the list box LB. I'll set S1's text to "ab1 " while it has focus. After navigating away I'll pump messages, because validation runs when focus changes, and then assert that the box holds "AB1".